The lot state names in the SAT downloads page are misleading. The state that means "the SAT has packages ready and they still need downloading" reads as if the lot were finished. The state that means "everything is downloaded" reads like a per-CFDI state. Retentions also track their load to Dalriren with a separate vocabulary of their own, even though it mirrors the CFDI one.

The wanted outcome is that lot states say what they mean and that retentions share the CFDI load states. Retry, the chained metadata step and pending retention loads should behave exactly as before.

Today the retry handler in this page model resets a lot in `EstadoLote.Error` by looking at `IdsPaquetesSat`. With no package ids it goes to `Solicitado`, which sends it to verification. With ids it goes to `Terminado`, which sends it to `_descargador.DescargarAsync`, followed by `EncolarEncadenadoSiEsMetadataAsync`. That helper only queues the chained step when the lot is `Metadata` and its state is `EstadoLote.Descargado`. So "Terminado" really means "packages known, not yet downloaded", and "Descargado" on a lot means "download complete". Both names misdescribe the lot. I am renaming the enum members to `Listo` and `Completado`, which probably happens in the domain project first. This file then has to follow at every comparison and assignment.

I am keeping the old names as aliases only as a last resort. Two names for one value would leave the code as confusing as it is now, and a half-renamed enum invites comparisons against the wrong member. The rename has to be total: the CFDI retry reset, the `else if` branch that downloads, the retentions retry reset, and the metadata check in `EncolarEncadenadoSiEsMetadataAsync`. The shared comment above the reset mentions the state by name, so it must say `Listo` too, or it will point readers at a state that no longer exists.

For retentions, `CargarPendientesRetencionesAsync` filters `Retenciones` on `EstadoCargaRetencion.Nuevo` or `FalloAdd`. Those mirror the CFDI states for "downloaded, not loaded yet" and "the Dalriren load failed". Sharing `EstadoCfdi` means the query compares against `EstadoCfdi.Descargado` and `EstadoCfdi.ErrorCargaDalriren`. That only compiles if the `EstadoCarga` property on retentions is retyped to `EstadoCfdi`. I still need to check that in the entity, in the loader that sets these states, and in any stored integer values. If the old enum's numbers differ from `EstadoCfdi`'s, existing rows need a data migration or they will silently stop being picked up. The company filter on a non-empty `GuidEmpresaDalriren` stays as it is, and so does the comment about leaving other retentions for a later run. Only the state names in that comment change.

There is an edge case in the retentions retry. The reset to the ready state happens only when the lot is in Error and `IdsPaquetesSat` is non-empty, and anything else reports without changing state. That logic must survive the rename untouched. The same goes for the CFDI retry saving the reset state before the step runs, because the step re-reads the lot by id and must see the reset state rather than Error.

Separately, the default-company lookup calls `DescargaXML.Core.Acceso.UsuarioActual.Id(User)` fully qualified. Other pages call `UsuarioActual.Id(User)` with the `DescargaXML.Core.Acceso` namespace imported. For consistency I will use the short form and make sure that namespace is imported in this file, either directly or through a global using. Behaviour does not change.

Tests should pin down several things. A CFDI lot in Error with package ids is reset to `Listo` and downloaded, while one without ids is reset to `Solicitado` and sent to verification. A metadata lot is chained only when it ends `Completado`. A retention lot in Error with ids is reset to `Listo` and downloaded. The pending-load query picks retentions in `Descargado` and `ErrorCargaDalriren` only, and only for companies with a non-empty Dalriren guid.